This manager class has a few readability problems that make the scene loading and config download code harder to follow than it needs to be. The coroutine behind LoadSceneById has a name that suggests it only loads menu scenes, but it loads any scene by build index. Both scene-loading coroutines keep the load start time in a variable with an unclear two-letter name. The diffuse config URL is set to an empty string and then overwritten straight away. Please tidy these up without changing any behaviour, so the code reads as what it actually does.

PrepareDiffuse declares url as string.Empty and then assigns the concatenation of settings.diffuseHost, ANDROID_TAG, a slash and configFileName on the next line. The first assignment is never read, so I can merge the two into one declaration. The check right after it, !url.Equals(string.Empty), stays exactly as it is. Since the concatenation always includes the slash, that check probably can never be false. I'm leaving it alone anyway, because this is a pure tidy-up and I don't want to change the guard's semantics.

LoadSceneById starts a coroutine named LoadMenuSceneByIdAsync on both branches. The first branch runs after ShowInterstitialAd completes and the second runs directly. The coroutine calls SceneManager.LoadSceneAsync(id) for whatever id it is given, so "Menu" in its name is misleading. It also sits beside the name-based loader, which has the same shape. Renaming it to LoadSceneByIdAsync matches the public method, and both StartCoroutine call sites need updating together. The method is private, so any other references would be in this class. I still want to search the project for string-based StartCoroutine calls or reflection that use the old name, because those would break silently.

In both coroutines, lt holds Time.time from just after LoadSceneAsync is kicked off. It is later subtracted from Time.time to give LoadingScreen.instance.OnSceneLoaded its elapsed time. Calling it startTime says what it is. I'm only renaming it, not pulling the duplicated body into a shared helper that takes a name or an id. That would be a bigger structural change and it isn't asked for.

Nothing observable should change. The same URL gets requested, the ads are hidden the same way, and the loading screen receives the same elapsed value. SceneLoaded fires under the same conditions. A test, or a quick play-mode check, should pin down a few things. LoadSceneById with and without showAds still loads the target scene. OnSceneLoaded still gets a non-negative duration when showLoading is true. SceneLoaded still fires otherwise.